The .NET version wrapper gives callers no way to read or change the individual version parts (major, minor, build, patch). It also cannot be filled from a dotted string or printed as one. Callers need all of this to compare, set and show configuration versions, so the wrapper has to expose them.

The wrapper holds a native reference, _versionRef, and has dispose handling. Nothing public reaches the underlying CfgVersion, so a consumer holding a version object can't do anything useful with it. I'll add a private accessor that resolves the struct through Native.Target<CfgVersion>(_versionRef) in an unsafe block. On top of it go Major, Minor, Build and Patch as uint properties that read and write straight through, a method that forwards a dotted string to the engine's Set, and a ToString override that returns the engine's text. Resolving on every access means I don't cache a copy that could go stale. It also means setters write into the native object rather than into a local.

I'm assuming Native.Target returns a reference, so that assigning X.Major actually mutates the engine state. I still need to check that. If it hands back a copy, the setters would silently do nothing. A test should set each part, read it back, round-trip ToString through SetVersionFromString, and confirm the text is Major.Minor.Build.Patch.